Removing Hikvision fisheye dewarp sub-ports does not work. The cleanup loop deletes the same port on every pass instead of each one. When a dewarped view is closed, the wrong sub-port is released. Each dewarp sub-port should be freed correctly, so sub-ports do not leak and the wrong view is not torn down.

In the cleanup loop near the top, I iterate i from 0 up to port, the count taken from subport. But I pass port itself to PlayM4_FEC_DelPort on every pass, so I ask the SDK to delete the same out-of-range index repeatedly. Sub-ports 0..port-1 never get freed, and each failure only produces a warning through FireLogWarning. The fix is to pass (uint)i so each sub-port is deleted in turn. I keep the per-iteration error logging as it is.

In the per-video teardown, I use cd.DewarpStreamPort from the CameraData. That is probably a single value per camera, while each dewarped VideoView has its own DewarpSubPort. So when the video is a VideoView whose DisplayType name contains "Dewarp", I use the view's sub-port. Otherwise I fall back to the camera value. Matching on the enum string is loose, and I still need to check which DisplayType values contain that text. A test should close two dewarp views on one camera and check that each deletes its own sub-port.